Some local variable names in the map item-selection form don't match what they hold. A loop variable for a single item is called `items`, and the wrap-around selection position is called `num`. In the shop form, an item is called `soldier`. These names mislead readers. They should be renamed to describe their contents, with no change in behaviour.

In GetItems the foreach variable is named `items`, but it is one ItemObjectBase per pass. The loop keeps those where GetIsEquip() is true and IsPassive() is false, and collects them into `result`. In the stepping method, `num` holds the found position of m_ThisSelect plus `add`. If it is not less than items.Count it wraps to 0. Then, if it is negative, it goes to items.Count - 1. In the shop form, the loop over inItemMr.GetsValue() names each item `soldier` and the created MyIcon `ob`. The names look copied from other code and read wrongly.

This is a rename only: `item`, `index`, and `item`/`icon`. I am keeping the branches and their order exactly as they are, because the existing comment depends on that order: the past-the-end check runs before the negative one. All names are local, so no callers change, and other files may get the same cleanup. No new test is needed. The existing checks on wrap-around at both ends and on the equip/passive filter should still pass unchanged.